When it builds soft-key commands, the panel code creates CommandEx objects by passing an explicit -1 as a fourth constructor argument. The intent is "no soft key binding", but that intent is never stated, and the value duplicates what the command class already treats as its default. Plain label/type/priority commands should be creatable without naming a binding, so that they pick up the standard default soft-key assignment consistently.

Right now every CommandEx built in this file goes through the four-argument constructor with a trailing -1. That covers the generic case in the big switch, the priority override, and the two id2cmd overloads that attach an actionId through m_UserData. The -1 sets m_boundSK explicitly, even though the command class has a default of SK_DEFAULT that these callers really want. A magic -1 spread across four call sites is fragile. It could also disagree with whatever value SK_DEFAULT actually holds, so I want these callers to stop passing a binding at all.

The command class needs a three-argument constructor taking label, commandType and priority. It passes those straight to the Command base and leaves m_boundSK alone. I'm adding that rather than changing the -1 to SK_DEFAULT at each site, because the callers shouldn't have to know about soft-key binding. The existing (Command, boundSK) constructor stays for callers that do bind. I should check that no other code relies on m_boundSK being -1 for these commands, and grep for other four-argument calls passing -1. A test should confirm that commands from id2cmd keep their label, type, priority and m_UserData, and now report the default bound soft key.